The doc comments in PlayerPrefabs list things they cannot keep true. The class summary enumerates what each player prefab contains, and the Body helper's summary enumerates every part it builds. These lists drift as parts change and mislead readers. Trim them to statements that stay accurate.

The class summary for PlayerPrefabs says LevelManager spawns one prefab per character id, keyed by PlayerControl.CharName. It then lists what each prefab contains: stands, hitboxes, gunners, bullets, summons and on-screen bars. The summary on Body<T> lists every part it claims every character has, down to two ground checks, jump and landing gunners, MP and voice arrays. Those inventories duplicate what the code already states. They go stale whenever a part moves between Body and a per-character builder, and I can't guarantee they match today without auditing every builder. Correcting the lists would only restart the same drift, so I'm cutting them.

I'll keep the parts of the class summary that carry real information: the per-CharName mapping, and the note that a prefab is an active object under an inactive root, so Instantiate yields a live clone. That note isn't obvious from the code. Body's own summary goes entirely, because its signature and the "parts" section header already say what it is. Nothing changes at runtime, so there is no behaviour for a test to pin down.